When the game runs on a machine whose locale uses a comma as the decimal separator, numbers in data strings fail to parse or come out wrong. An example is the title effect offset in the player info UI. These strings always use dots, so parsing should not depend on the player's regional settings.

In UIPlayerInfo, the title effect string m_effectName holds a name and an offset separated by ';'. The offset part is split on ',' into three numbers. Each number goes through float.Parse with no format provider, so it uses the current thread culture. On a German or French system, "0.5" is either rejected or read with the dot taken as a group separator. That either throws or gives a wildly wrong offset. The surrounding comment already says a bad number throws a parse error, which makes a locale-dependent failure especially bad.

I'll pass CultureInfo.InvariantCulture to each float.Parse. I considered switching the thread culture globally, but that would also change formatting shown to players, so explicit parsing is the narrower fix. Many other table loaders (pet aptitudes, wardrobe camera effects, show model transforms, city positions) have the same pattern and need the same treatment. A test should parse an offset like "0.5,-1.25,2" while the current culture is set to de-DE and expect the invariant values.